The window tests carry leftovers that trigger compiler warnings and muddy intent. A test helper for automatic city location takes a nullable table argument that every caller passes as null and that the helper never appears to use, and the file imports a diagnostics namespace that nothing needs. Clean this up so the test file builds without these warnings and reads honestly. What the location tests check, and how they behave, should stay the same.

The helper AutoLocate in WindowTests takes a string? table parameter, and all four calls in the auto-location test pass null. The test does its real table setup by writing ip-table.tsv straight into the stub server's data folder before the second and third calls. So the parameter is probably dead, left over from an earlier idea of passing the table in. Inside the helper, the lines I can read only construct a CityPickerWindow and call Show. I still need to confirm that nothing further down in the helper body reads table before I drop it. The System.Diagnostics import at the top also looks unused in this file.

I will remove the parameter instead of putting it to work. Making it write the table file would change how the test reads and would duplicate the explicit File.WriteAllText steps, which also show the reader the exact table contents at each stage. Every call site becomes AutoLocate() with no argument, and the tuple return of the picker and its button stays as it is. I will remove the using only after checking that no Debug, Stopwatch or Process reference is left anywhere in the file, since losing the import would otherwise break the build.

The assertions stay unchanged. They cover the resolved İstanbul city and timezone, the Ushuaia fallback with no timezone, and the "Konum bulunamadı — elle seçin" message both for an address missing from the table and for an unreachable server. Keeping them as they are is the check that this is a refactor only and behaves the same.